Several test classes repeat the same launcher-to-game handover: go to the boot page, then wait for the game window. Each copy waits on a slightly different condition, and one only checks the message handler's form. The handover should be shared and reliable so every test waits for a ready game browser.

Today StartGame in the shared test helper starts the launcher, sends it to BootUrl, and waits until a visible FormBaseCef exists whose game browser has a CefBrowser. Tests that need the launcher too (to hand over after pipe messages, or to check both frames) cannot use StartGame. So they copy its body inline, or keep a private HandOver that only waits for Find<FormBaseCef>() and for Program.msghander's "form" to be that window. That private version can return before the browser exists.

I'll split StartGame so its handover part becomes a public static HandOver(FormStartTiny launcher), with StartGame calling it on StartLauncher(args). The pipe tests then call App.HandOver(launcher) and drop their private copy. The inline tests call StartGame and take the launcher from FormStartTiny.Ins, which probably holds the running launcher but needs checking. One difference to watch: the shared wait no longer checks msghander's form, so the pipe tests that send messages right after handover need a look to confirm this stronger browser wait still covers them.